Two private handlers in the shunting command focus view have the word "Candidate" misspelled as "Cadidate" in their names. This makes searching for candidate-related code unreliable and looks sloppy next to correctly spelled handlers such as OnCandidateCommandClicked. The names should be spelled correctly everywhere they are used, and hover highlighting must behave exactly as it does now.

The view wires each command candidate's pointer events to two handlers. One builds and places a hover track when a candidate is highlighted. The other clears that track when the pointer leaves. Both are misspelled as OnCadidateHighlighted and OnCadidateHighlightedClear. They are subscribed in the loop over commandCandidates and unsubscribed in the cleanup loop before ownGroup.Clear(). This is purely a naming fix. The important detail is that the subscribe and unsubscribe sites must use the same method group. If only one side were renamed, it would fail to compile, or a "-=" would point at a different method and leave a dangling handler. So I rename the two declarations and all four event wiring sites together. I leave the method bodies and signatures alone.

Both methods are private, so other files probably can't reference them. Still, I want a quick project-wide search for "Cadidate" to catch any other spots, such as string-based references or other uses of the misspelling. No new test is strictly needed. A check that hovering a candidate still shows the hover track, and that leaving or cleanup removes it, would confirm the wiring is intact.